Several screen handlers in the Crystal spool monitor copy the `Context` property into a local variable (`var context = this.Context;`) before using it. Another class does the same with `ctx`. The alias adds nothing. It is a second name for the same object, which makes the handlers harder to read and to compare with each other. I want these methods to use `Context` directly and consistently. This is a readability and consistency cleanup only, so every screen must produce exactly the same output and raise exactly the same exceptions as it does now.

Today, the takeaway queue screen, `ScreenMyAccountStats`, and the handler that loads a queue by `id` all start the same way. After the first guard check, each one assigns `this.Context` to a local named `context`. From then on it reads `context.Instances`, `context.SelectPrinterQueues`, `context.Bank`, `context.Quotas`, `context.EnumPrinterQueues` and `context.GetQueue` through that local. The `ServerInfos` case in the other file does the same with a local `ctx` that it uses for `Server` and `ServerId`. None of these locals is ever reassigned or passed anywhere. They are plain aliases.

The reason to remove them is readability. When one method says `context` and the next says `Context`, a reader wonders whether they are different things, for example a captured snapshot versus the live property. Using the property everywhere makes it obvious that all of these methods talk to the same shared object.

I could go the other way and add the alias to every method for consistency. That multiplies boilerplate for no gain. Making `Context` a field would also change more than I want. The smallest consistent form is to drop the local and write `Context.` wherever `context.` appears.

The one behavioural question is whether `Context` returns the same object every time within a call. With the local, the property is read once. Without it, `ScreenMyAccountStats` reads it at each use: `Instances`, `Bank`, `Quotas` and `EnumPrinterQueues`. If the getter did work, or could return a different instance partway through a request, the result could change. I still need to check the getter. It is probably a simple accessor over a long-lived object, and if so these reads are equivalent. If it turns out to compute something, I would keep a single read in the longer methods. The same check covers `ServerInfos`, where `Server` and `ServerId` would now come from two separate reads.

Everything else stays as it is. The order of the guard checks does not change: the product-family check in the takeaway screen, the session check in `ScreenMyAccountStats`, and the null-or-empty `id` check. So the same exceptions fire before `Context` is touched. The null-instance handling does not change either: `inst?.LanguageCode` in the takeaway screen, the null check on the web instance, and `?.LanguageCode ?? token?.Culture` in the queue handler. I also need to search the rest of the file and its partial classes for any other `var context = this.Context` that I have missed, and for any remaining lowercase `context` usages. A leftover would fail to compile once the declaration is gone, so the compiler will catch those.

Since this is a refactor, tests should pin the current output. Useful cases are:
- the takeaway screen for a known instance and an unknown instance, to cover the null language code path;
- `ScreenMyAccountStats` with the bank ready and not ready, and with an instance that sees all queues versus one that sees only specific ones;
- the queue handler with an empty `id`, which should throw `ArgumentNullException`, and with an unknown instance and a session, to cover the fallback to the token culture;
- the `ServerInfos` array.

In every case the XML and the values should be identical before and after the change.